The image preprocessing step unlocks the source bitmap right after wrapping its locked pixels in a Mat, but before those pixels are read. It also leaves the bitmap locked when the pixel format is unsupported. The bitmap should stay locked while its data is read and be unlocked on every exit.

Right now the method locks the bitmap and wraps the locked buffer in BaseGryImg through the Mat constructor that takes imageDataPtr and stride. That Mat does not copy the buffer. Then bmp.UnlockBits runs at once. The grayscale conversion, or BaseGryImg.Clone() in the other branch, happens only after that, so it reads memory the bitmap no longer guarantees. There is a second problem on the unsupported-format path: the InvalidCastException is thrown with the bitmap still locked, and any later LockBits on it by the caller fails.

My fix is to move the unlock so it comes after grayImg has been filled, because from then on grayImg owns its own copy. In the throwing branch I unlock just before the throw. I'm not using a try/finally around the whole method: the unlock must come at a specific point in the middle, not at the end, and a broader try/finally would hide that. I'll add a comment saying BaseGryImg shares the locked pixels.

A test should check the outcome for each supported format. After the call, grayImg should match the bitmap's pixels. Also, after an unsupported format throws, calling LockBits again on the same bitmap should succeed.